The generated controller code for the edit-certification view is hard to read and review. Every access to the certification item's fields goes through an explicit cast to the generated model type, and every label placeholder loop casts each value wrapper to the non-generic interface just to check whether it has a value. The casts add nothing the declared types do not already provide, and they make each line long and noisy. I want these expressions written plainly against the declared types, with rendering, binding and validation links behaving exactly as they do now.

Right now this controller reaches the certification fields through expressions like ((CertificationModelGenerated)(this.Model.CertificationItem.Value)).Name, and the same pattern repeats for IssuedBy and ValidTo. Each appears in the lazy ValueNode lambda, in the null check, in the IsEnabled test, in the MVCViewElementNodeIdentifier constructor, and in the NodeId assignment. Separately, every label, span and button that carries a StringFormatValueWrapper loops over its Values as IValueWrapper<string> and writes ((IValueWrapper)(val)).HasValue ? val.Value : string.Empty into the list that becomes the data-sentencevalues attribute.

None of these casts is needed. The certification item's Value already exposes Name, IssuedBy and ValidTo under its declared type, probably because the concrete model derives from CertificationModelGenerated. IValueWrapper<string> already offers HasValue, probably by inheriting from the non-generic IValueWrapper. So I am not fixing broken behaviour. I am removing noise that makes this code hard to scan and hides the real structure: read the node, check it is present and enabled, attach an identifier. The sibling controllers need the same treatment for CompanyGroup.Value, CurrentCompany.Value and the repeater items, so this file should match them.

The obvious alternative is to keep the casts and only pull the repeated one into a local variable. That would shorten the lines, but the cast would still be there, and it would change the shape of code that the other generated controllers follow. It could also hurt the ValueNode lambdas. Their comments say they must read CertificationItem when called, not when the element is built, so that posted data can update the bound node. A local captured at build time would break that. Writing this.Model.CertificationItem.Value.Name straight inside the lambda keeps the deferred read exactly as it is.

There are edge cases to check before I trust that behaviour is unchanged. If the concrete model type hides Name, IssuedBy or ValidTo with a new member, dropping the cast would silently switch which property is read. If IValueWrapper<string> declares its own HasValue, or an implementation uses explicit interface implementation so the generic and non-generic HasValue differ, the label values could change. I need to look at the model and wrapper definitions to rule both out. The existing guard also stays as it is: CertificationItem.HasValue is still checked before the node is dereferenced for the identifier, and disabled fields still get no NodeId. The date box identifier keeps its "_txt" suffix so messages point at the inner input.

Beyond this file, the other generated controllers need the same cleanup so the pattern stays consistent. In the other generated controllers, though, the Selected expression in the option creator still casts CompanyGroup.Value, and the repeater's if condition still casts fieldsRepeaterItem.Value. Those spots are left alone here, and I should not claim the cleanup is complete. Any generator template that emits these casts probably needs a look too, or the noise will come back the next time the code is regenerated.

A test should pin down what a reader cannot see from types alone. For a certification with values set, the rendered data-sentencevalues attribute should hold one entry per placeholder, with empty strings for unset ones. Enabled Name, IssuedBy and ValidTo nodes should receive NodeIds named txtNameTextBox, txtIssuedByTextBox and dtbValidToDateBox_txt, and a disabled node should get none. A missing CertificationItem should skip identifier assignment. After posted data replaces the certification item, ValueNode should resolve to the new item's node.